When I open a version 0 KM configuration file in the GUI, its BPM key entry (public key filename and hash algorithm) is discarded and the key fields come up blank. The loaded entry should survive opening the file and appear in the key fields.

For files with structVersion below 1, the handler resets `_file.KeyEntries` every time it runs. It clears the list, rebuilds `cmbKeyNum` with a single item, and appends a blank `KeyEntry`. That branch probably also runs while a file is being loaded, so the entry just read from disk is thrown away. On top of that, the `cmbKeyNum` selection handler copies the selected entry into `bffBpmPubKey` and `cmbBpmPubKeyHashAlg` only when structVersion is at least 0x01. A version 0 file therefore never gets its key shown. I can't skip the whole branch while loading, because the combo still needs its single item, index 0 and disabled state. Instead I guard the clear with `loadingFile`, and I append a blank entry only when the list is empty. The selection handler then also populates the fields when `loadingFile` is set.

There are edge cases to keep. A version 0 file that has no entries must still end up with exactly one blank entry. When the user switches to version 0 interactively, the list should still be cleared as before. A test should load a version 0 file that has a key entry and check that the entry count and values are kept and that the fields show them. It should also check that an interactive switch still resets the list.